In the dialog fragment base class, disposing the current binding description set goes through a cast to System.IDisposable followed by a null-conditional call. The cast is noise and hides that the set is directly disposable. The disposal should read plainly, with the same teardown and rebind behaviour as today.

Two places in BaseDialogFragment<TViewModel> tear down the binding set: OnDestroyView, and DoBindInternal before it builds a new BindingDescriptionSet<BaseDialogFragment<TViewModel>, TViewModel>. Both write (bindingDescriptionSet as System.IDisposable)?.Dispose(). The `as` cast only makes sense if the field's declared type may not implement IDisposable. I still need to check the field declaration. If it is already typed as something disposable, the cast is redundant, and calling bindingDescriptionSet?.Dispose() directly is clearer. It also lets the compiler flag any later type change that drops Dispose, where the cast would have silently turned disposal into a no-op.

The null-conditional stays in both places. The field is null before the first bind and after OnDestroyView clears it, and DoBindInternal may run with no earlier set, so both paths must keep tolerating null. Behaviour should not change, and there is nothing new for a test to pin down. An existing test, if there is one, should still confirm that rebinding disposes the old set and that destroying the view disposes the set and clears the field.